Across the project, the code that builds display strings is cluttered with needless conversions. There are `.ToString()` calls on values that are already strings, empty-string prefixes, and redundant casts or parentheses. We want this tidied so the text reads plainly, while every message and label stays exactly the same.

Right now the status message for a detected device calls ToString() on the result of the conditional `pribor._typeRRPribor ? "Р" : ""`. Both branches of that conditional are already strings. Concatenation with "Гранит-" and the port text would produce the same result without the call, so the call only makes the line harder to read. The same pattern appears elsewhere. The print header wraps its concatenation in extra parentheses, appends "" and calls ToString() on the result. Row cells are built as "" plus a value's ToString(). Array.Copy takes needless (Array) casts. cbe.SelectedIndex goes through Convert.ToInt32.

I remove only what is redundant and keep the evaluation order. The model digit stays `dataSettings[0xD00] - 48` in parentheses, so it is still added as a number before being joined to the string. The message text, colour and BeginInvoke target are unchanged, and so is the null-free suffix logic.

A test should check that the status text for both values of _typeRRPribor, with and without the "Р" suffix, matches what is shown now.